Daily quest generation draws actions from a hard-coded range of 0 to 7, so any quest action added to the enum later can never be picked as a daily quest. The draw should follow the actual set of quest actions automatically.

When building the day's quests, the loop in DailyQuestManager casts UnityEngine.Random.Range(0, 8) to GameDefine.Quest_Action and retries until it gets an action not already in the list. The integer upper bound of Range is exclusive, so only values 0 to 7 ever appear. The literal 8 is a silent copy of the enum's size. If an action is appended, it never shows up. If one is removed, the draw can produce a value with no named action. I want the upper bound to come from the enum's own terminating count member. That is better than bumping the literal, which would go stale again. It probably means checking that the member exists, sits last, and is not treated as a real action anywhere else.

The retry loop still only ends if questCount is no larger than the number of actions. Tying the bound to the enum makes that limit follow the enum. The comment's own wording also needs another look. A test should generate quests and check that every action falls in the valid range and that none repeat. While here, I'm folding the separate idx declaration in TriggerAction into its Array.FindIndex assignment. I'm also dropping the temporary in FeatureUnlockManager.GetFeaturesUnlock. Neither changes behaviour.